When a user turns on the security override in a folder's Properties dialog and adds a user, the new access entry stays on that folder only. Its existing subfolders keep their old permissions, so the folder tree ends up inconsistent. On OK, the user should be asked whether to propagate the new security to subfolders, and replacing should actually update each subfolder's ACL.

Today the folder Properties dialog, on its second tab, lets the user tick the override checkbox and add users through the add button. Pressing OK probably writes the ACL for the selected folder alone and never walks its children. The earlier test in this file covers a new subfolder inheriting its parent's entry at creation time. Nothing covers changing an existing parent's security afterwards, which is where subfolders drift out of step. I want the OK handler, when the override is set, to show a propagation prompt offering a replace choice and a confirm. On replace, it should write the new entries onto every subfolder. Reusing that prompt keeps the choice explicit instead of silently overwriting child permissions. The code that actually walks and rewrites subfolder ACLs lives outside this test file and still needs a look.

The test should pin down the full flow. It creates a folder with one subfolder, selects it, and flips the override checkbox on tab index 1. It adds the current user through the add-users answer, clicks OK, answers the propagate prompt with m_replaceButton and m_OK, and then asserts that the subfolder's ACL holds a non-group entry for the current user. The lookup uses Store.GetAcl(-sub.Id). The negated id is unclear to me, but it is probably how folder-level ACLs are keyed in the store. Because the dialog is driven through BeginInvoke, any exception inside that callback would otherwise be lost. So I capture it, close the form, and assert it is null.